Loading accepted bank payments by recipient and a comma-separated list of contracts pulls in payments for the wrong contracts. An id that only appears inside a longer id in the list (for example 12 inside "112") is treated as a match. Passing no contracts fails outright. Separately, listing payments breaks when a payment has no recipient or no order. Only exact contract ids should match, and a missing recipient or order should just show as empty.

The load filter takes `contracts` as a raw string and calls `contracts.Contains(t.Contract.Data.Id.ToString())`. That is a substring test on the whole string, not a test against a set of ids. Any contract whose id appears inside another listed id, or across a comma, slips through. The payments summary then includes money from contracts nobody selected. When `contracts` is null, the call throws. I want to split the string on commas, trim each piece, and keep a `List<string>` of ids. Then `Contains` becomes list membership and only exact ids match. Treating null as an empty string gives a single empty entry, which probably matches no id, so nothing loads instead of an exception. The query provider probably turns list `Contains` into an IN clause, but I still need to check that this repository's `Query()` handles it.

In the two projections, `ObjectExtensions.If(i.Recipient, …)` and `ObjectExtensions.If(i.Order, …)` receive their second argument as an ordinary expression. It is evaluated before `If` gets to look at the first argument. So `i.Recipient.Description` dereferences null whenever a payment has no recipient, and the same happens for orders. I am keeping the `If` helper and making every access in the fallback expression null-conditional, so evaluating it can no longer throw. That is less churn than rewriting the helper or its call sites.

Tests should check several cases. A contract list like "112" must not return payments for contract 12. Spaces after commas must still match. Null contracts must not throw. A payment with a null Recipient or Order must serialize without error.